The program-wide libraries (main-window state, session clock, status, voice conference, plugins) are loose static classes in their own namespace. Each is set up and torn down separately. I want one instance of each, reached from one place, with setup and release done together.

Today this startup code imports the Global namespace and calls MainWindowLib.WriteInitialLog() as a static method, just after hooking DispatcherUnhandledException and before KeyboardLib.SetupKeyboardHook(). I plan to make the libraries ordinary instance classes and put one instance of each on a static class Global inside InstructorApplication. That class also gets SetupParameters, which covers the session, status and voice-conference libraries, and Dispose, which releases the voice-conference link. A class named Global in InstructorApplication would clash with a namespace of the same name, so the namespace goes away. Here that means dropping the using and writing Global.MainWindowLib.WriteInitialLog().

Every other caller of these libraries has to switch to the instance form. MainViewModel.SetupParameters should probably call Global.SetupParameters, and program shutdown should call Global.Dispose. MainWindowLib may now be built at this early point in startup. I still need to check that its constructor does not depend on anything set up later. A test should pin down that each accessor returns the same instance every time and that the initial log is still written at startup.